When a license fee filter is turned into URL query parameters, any fee below 1 is left out. A fractional fee like 0.5 or a negative adjustment is silently dropped from the URL. Only an unset or zero fee should be omitted.

The URL builder decides whether to emit each parameter with a guard. For integer keys like EntryID, VehicleClassFK and FeeFrequencyFK, "< 1" is a sensible "not set" test. LicenseFee is a money amount, though, so the same guard also throws away real values between 0 and 1 and every negative value. The round trip through the query string then loses those filters. The fix is to skip the parameter only when LicenseFee equals 0, which matches what "empty" means for a numeric amount. I'm not switching to a null check, because the field is probably a non-nullable number, unlike CurrencyFK.

A test should check four things. A fee of 0 produces no LicenseFee parameter. Fees such as 0.5 and a negative value do appear. A value like 100 still appears. The key parameters keep their "< 1" guards. The other changed files probably contain similar fee guards and the matching query parsing, and those still need a look so both sides treat 0 the same way.